Saving the service configuration fails with an exception whenever a text setting such as the service name, IP, database name, version, user name or password has never been set. Saving should succeed in that case and write those settings as empty values, so a partly filled-in configuration can still be stored without losing the rest.

When the configuration is saved, a new "Service" XElement is built with one XAttribute per setting, added to xRoot and saved to ConfigPath. The XAttribute constructor rejects a null value, so if ServiceName, DBServiceName, IP, DBName, Version, UserName or Pwd is still null, building the element throws and nothing is written. ListenPort, ListenLKPort and the two enum casts cannot be null, so they need no change.

I'll coalesce each string property to string.Empty where its attribute is created. I could instead leave null attributes out, but then reading the file back would have to cope with missing attributes, and the values would probably come back as nulls again. Writing an empty string keeps the element's shape the same. One side effect is that a setting that was null comes back as empty, so ReadConfig still needs a look to confirm it handles empty values, including an empty Pwd that it decrypts on load. A test should save with every string property null, check that no exception is thrown, and check that each attribute is present with an empty value.